The makeup batch fix ("BatchFix_UpdateMakeupBatchFix") shows up as a fix, has a version, and asks the user to confirm a size-increase warning. Yet it changes nothing in the package. For makeup CAS parts of the affected body types, it should convert the diffuse maps from RLE2 to LRLE. A diffuse map shared by several parts should be converted only once, and the package should be marked modified only when a conversion happens.

Right now the class only declares its title text, its resource types, the list of makeup body types in AffectedBodyTypes, its FixVersion and the warning. It has no ProcessResources override, so running it does no work. Its own doc comment even says it does no processing of its own. I'll override ProcessResources to do three things: filter ctx.Resources<CASPartResource>() by AffectedBodyTypes.Contains(BodyType), group the results by DiffuseMap, and call LRLEImageResource.ConvertRLE2toLRLE once per group on the first part. ctx.Modified is set only when the call returns true.

Grouping matters because several parts often share one diffuse map. Converting per part would try the same image again. I'm assuming ConvertRLE2toLRLE returns false when nothing changed, such as a map already in LRLE, but that needs a look. I also still need to check how it handles a missing or null diffuse key. I'll rewrite the doc comment to say what the list is now for. Separately, CASPartResource.TypeId is being renamed to Type across the batch fixes, and this file follows. A test should run over a package where two makeup parts share one RLE2 diffuse. It should check that the map is converted once, that non-makeup parts are left alone, and that Modified stays false when nothing converts.